When I cancel the password prompt for a private game, or when fetching the open game rooms or the game server list fails, the custom games list stays locked and I can't click anything in it. Cancelling or a failed request should give the list back. Also, rooms should be ordered by ping in the list, and today they aren't reliably.

Right now OnPressCancelPasswordDlg only hides m_enterPasswordDlg, but clicking a private room turns on both the dialog and m_gameListLocker. So after a cancel the locker stays up and blocks the list. The response handlers for open game rooms and for the server list both return early when ret isn't EOpRet.Ok without touching the locker. It is probably activated when the request starts, so a failed request leaves the UI stuck. The fix is to deactivate m_gameListLocker on cancel and in each early-return branch. That keeps the cleanup where the failure is handled, and I don't have to restructure how the locker is shown. The request paths that activate the locker still need a look, to confirm nothing else leaves it on.

Separately, each item calls SetSiblingIndex with its ping before SetParent. Setting the parent afterwards probably resets the index, so the ping ordering is lost. I'll call SetParent first, then SetSiblingIndex. A test should click a private room, press the dialog's cancel button, and assert that neither the dialog nor the locker is active. It should then check that clicking the room again brings both back.